The disk maintenance property page for the HD600 recorder refers to every recorder property by a bare number: 395 for normal-area end behaviour, 396 for event-area end behaviour, 399 and 400 for remaining-capacity warnings, 403 for the hour-meter warning and 405 for automatic deletion. Nothing in those numbers says what they mean, and a wrong or mistyped id would compile without complaint. The page should name these properties through the shared recorder property identifiers that other recorder pages are moving to. Its behaviour must not change: the same properties are read, checked, written and captioned as before.

Today the page calls GetString, GetValue, CheckValue and SetValue on MainApp.PropRec with integer literals. The constructor captions the two end-event radio buttons from options 0 and 1 of property 396. The check method validates 396 with 0 or 1, depending on which radio is checked, then validates the four combos against 399, 400, 403 and 405, stopping at the first nonzero code. The save method writes those same five properties. The load method reads 395 only to fill labelNormalVal, then reads 396 to set the radios and the other four to set the combos. The numbers are correct as far as the code goes. The problem is that nothing ties them to a meaning, so a reader has to trust the comments. Those comments also repeat the numbers.

The recorder property kinds are already described by RecProperties.PropRecKind in the AcDocument namespace. Sibling pages such as the NTP page, the FTP server page and the monitor 2 live sequence page are being moved onto that enum at the same time. I am following the same approach here: add the AcDocument using and pass (int)RecProperties.PropRecKind.X wherever a literal id appears. The PropRec methods take an int id, so the cast is needed. I could declare private constants local to this page, but that would add a second naming of the same ids next to the shared enum. It would also break from how the other recorder pages are being handled.

The mapping I intend is MntDiskEndNomal for 395, MntDiskEndEvent for 396, MntDiskRestNomal for 399, MntDiskRestEvent for 400, MntDiskHourMeter for 403 and MntDiskDelAuto for 405. The "Nomal" spelling in two of the member names is unclear, but I have to use the enum names exactly as they are declared. The whole change depends on each of those members having exactly the numeric value of the literal it replaces. I need to open the enum and confirm all six before relying on this. A single off-by-one member would make the page quietly read or write a different property.

Behaviour otherwise stays as it is. Property 395 is still only read and displayed, never checked or saved. A stored 396 value other than 0 or 1 still leaves the radios in their designer state. The combos are still filled before SetInternalVal is called. The check order and the control each error is reported against do not change. Some comments still mention the bare numbers, such as "395 NORMAL" and "403". They remain accurate as long as the enum values match, so I am leaving them.

I also need to look at the part of the file between the check and load methods, which probably fills the combos. If it passes literal property ids to a helper, those calls should be converted too, so the page does not mix both styles. In the live sequence page, SetComboBoxDefaultIndex still receives 176, so such helper calls are easy to overlook. Whether the other recorder pages are fully converted is their own concern.

A test should pin down that the page touches the same properties as before. The simplest form asserts that each of the six PropRecKind members casts to 395, 396, 399, 400, 403 and 405 respectively. Beyond that, a load-then-save round trip against a populated PropRec should leave every property unchanged. The radio captions should still match options 0 and 1 of the event-end property. Choosing the stop radio should still write 1 to that property and choosing continue should write 0.